When no loading cursor exists yet for a given rail string and deck, the object built from the rail string ID and deck letter keeps RailStringID at 0. A later save then inserts a row with no link to its rail string. The new row should belong to the requested rail string.

The constructor that takes railStringID and deckLetter calls the parameterless constructor. It assigns only DeckLetter and then fetches by rail string and deck letter through RailString_LoadingCursor_FetchByRailStringAndDeckLetter. If a row comes back, the reader probably fills every field, RailStringID included. If nothing comes back, RailStringID and ID both stay 0. The doc comment even records this. So the save inserts a cursor tied to rail string 0 instead of the one the caller asked for.

My fix is to assign RailStringID from the argument before the fetch, next to DeckLetter. When a row exists, the reader overwrites it with the same value, so that path is unchanged. ID stays 0, so the save still inserts.

I'll update the summary comment to match. A test should construct the object for a string and deck with no cursor, then check that RailStringID equals the argument and ID is 0.